On Mono, clicking a saved row while a new row fails validation (for example, no Opening Date) correctly keeps the current cell on the invalid row. The grid still selects the clicked cell, though. Selection and current cell then disagree, so a following Delete acts on the selected saved row instead of the refused new one. After a refused move, the selection should stay with the current cell, so that Delete removes the unfinished row and leaves the saved row in the database.

On Mono the grid raises no RowValidating or RowValidated, so SetCurrentCellAddressCore raises them itself before moving to another row. When a handler cancels, it returns false, and the current cell stays on the invalid row. For a mouse click that is not enough. Mono's click handling selects the clicked cell whether or not the move to it went through. The grid is left with the current cell on the new row and the selection on, say, BBB. A Delete handler that works from the selection would then remove the saved row. I can't stop that selection from inside SetCurrentCellAddressCore, because it happens elsewhere in the click path, probably after the move is refused. So I'll set a flag when validation cancels, and repair things after the click. In OnMouseDown I clear the flag, call base, and if it is set I clear the selection and select CurrentCell again. Intercepting selection events instead would be more invasive. The cancel path is only reached when raisesNoRowValidation holds, so on .NET the flag never gets set and OnMouseDown behaves as before. Clearing the flag before each mouse down keeps a stale cancel from a keyboard move from triggering a reselect. The class summary also needs a line saying that the selection stays with a cancelled row.

A test should build a dateless new row with a Ticker and Shares, and make it current. It then invokes OnMouseDown on BBB's Shares cell, expects the "Opening Date is required." message, and presses Delete. BBB must still be listed and still be in the database.